Items in CDA_LAB_RESEARCH_MATHERINITY_RENMEZO.CdaLabGroupMatherinityAkeneos cannot reach the research record that owns them. The collection links its items back through an attribute, but the item class exposes no typed way to read or set that owner. Other owned collections across the entity layer have the same gap. Code that has one group in hand should be able to get from it to its parent research directly. It should also be able to name that link when building selection steps.

Today this entity class declares only its ID attribute and the CdaLabIndicatorBloodRenmezo link. It has typed accessors over Fields, static StepString identifiers, and a "client forms" region. Nothing represents the back-reference that the owning CDA_LAB_RESEARCH_MATHERINITY_RENMEZO.CdaLabGroupMatherinityAkeneos collection uses to link its items. So navigating upward means reaching into Fields by a raw string, or not being possible at all. No file gives the attribute a name, so I pick CdaLabResearchMatherinityRenmezo, after the owner type, and I note that choice in the doc comment. That name must match whatever the collection mapping actually uses, and that still needs a check.

I follow the existing conventions instead of inventing a helper. I add a name constant, with a "p" prefix to mark it as a parent link, next to the "a" and "l" constants. I add a typed property that casts Fields[...].Value, the same way CdaLabIndicatorBloodRenmezo does, and a matching sip StepString. The same pattern repeats in the other owned-item classes: HSCHET_ZAP items, CDA_SECTION_HOSP_VIMIS, VRT sections, RESOURCE, SCHEDULE_ITEM and others. That keeps the accessors uniform. The field probably also has to be registered in the object description, which deserves a look. A test should load a research record, take one of its groups, and assert that the new property returns that same owner. It should also show that setting the property round-trips through Fields.